The proto-to-model loaders in the Splendor game-info code use loop variable names that misdescribe what they hold. In the noble loader, the loop variable is called `id` but holds a whole noble proto. In the board food card loader, it is called `infoProto1` and sits right beside `infoProto`. The wanted outcome is clear, accurate names, with behavior left exactly the same. The reason is that readers currently misread these loops easily.

In `LoadNobleInfo`, the loop walks `infoProto.NobleInfos.Values`. It names each element `id`, which leads to expressions like `id.Id` and `id.Idx`. Each element is actually a full noble proto. Its Id and Idx are copied into a new `NobleInfo`, which is stored under `gameInfo.NobleInfos[...Idx]`. The board food card loop has a similar problem. It names each entry of `infoListProto.Infos` `infoProto1`, and that is easily confused with the method's `infoProto` parameter. Each entry's Id, Idx, Lv, CardId and Status are copied into a `FoodCardInfo`. I'm renaming these to `nobleProto` and `cardProto`. The same kind of rename fits the store-card loop elsewhere. There, a dictionary entry named `cardId` becomes `storeCard`, because it holds both a Key and a Value.

This is a pure rename. I'm not restructuring the loops or adding helper mappers, because that would widen the change past naming. The existing comment about two nobles with the same Idx leaving only the last one still holds. Indexing by Idx is unchanged, so last-write-wins stays as it is. I should check the rest of the file for other poorly named loop variables. A test, if any, only needs to confirm that the loaded nobles and board cards still carry the same field values and keys as before.